The dictionary wrapper that postpones changes made during enumeration misbehaves. Two threads calling Add, Remove or Clear at once can both get past the busy check. Queued changes are replayed as adds, then removes, then clear, not in call order, so Clear followed by Add during a loop ends with an empty dictionary. A queued add that throws leaves the queue uncleared, and Reset on the enumerator does not rewind it. Changes should be properly serialised, queued operations should end in the state callers expect, and Reset should start enumeration again.

Today Add, Remove, Clear and DoPendingChanges each wait on the plain bool _isDoingPendingChanges with a Thread.Sleep(1) loop and then set it. The check and the set are separate steps, so two threads can both see false and go on to change the pending collections and the base dictionary together. I want real mutual exclusion, so I take a Monitor on a private _sync object. I keep the existing try/finally shape and still set and reset the busy flag inside it, releasing the monitor in the finally block. A lock statement would do the same job. Using Monitor.Enter/Exit explicitly just fits the existing structure with the least disturbance. Monitor is also reentrant on the same thread, which the spin loop was not.

The replay order in DoPendingChanges is adds, removes, clear, and its doc comment admits that this is not call order. The final state should match what sequential calls would give. So I apply the clear first, then removes, then adds, and make each queueing call cancel earlier queued adds that it would have overridden. Clear empties _pendingAddItems before setting _pendingClear. Remove drops any pending add for that key before queuing the removal. With that, Clear then Add leaves the new item, Add then Remove leaves the key absent, and Remove then Add leaves the new value. Add then Clear leaves nothing.

AddPendingItems loops base.Add over the queue and clears it afterwards. If one add throws, for example on a duplicate key, the queue is never cleared and the same failing items are replayed on every later flush. I wrap the loop so the queue is cleared in a finally block. The exception still reaches the caller once, but later changes are no longer stuck behind it. Items after the failing one in that batch are lost, which I accept as the cost of not retrying forever.

The enumerator's Reset casts _enumerator to IEnumerator and calls Reset on it. _enumerator is probably the struct Dictionary<TKey, TValue>.Enumerator, so the cast boxes a copy and resets that copy, leaving the field where it was. I replace it by taking a fresh enumerator from _dictionary cast to the base Dictionary type. That also avoids routing back through this wrapper's own GetEnumerator and bumping _enumerator_counter again.

Tests should check these things. Many threads calling Add concurrently with distinct keys should end with every key present. During an enumeration, Clear then Add should leave exactly the added item. Add then Remove of the same key should leave it absent, and Remove then Add should leave the new value. A duplicate-key add queued during enumeration should throw when the queue is flushed and not come back on the next change. Calling Reset partway through and enumerating again should yield all items from the start.